Invoking "view next-of-kin detail" with no row selected crashes, because the handler reads the selected item's NOK id. The action should be unavailable until a next-of-kin row is selected. That way users cannot trigger the failure, and the button reflects whether it can act.

The command property lazily builds a RelayCommand around ViewNOKDetail with no can-execute predicate, so it is always enabled. ViewNOKDetail dereferences SelectedItem.NokId to open the next-of-kin dialog. Its own comment admits this throws when nothing is selected. I could put a null guard inside ViewNOKDetail, but that leaves the button live and silently doing nothing. A can-execute of SelectedItem != null disables the button instead, which matches how the UI should behave. Then I update the comment to point at the predicate.

One thing still needs a look: whether SelectedItem raises a requery, such as CommandManager.InvalidateRequerySuggested or RaiseCanExecuteChanged, when the selection changes. Otherwise the button state could go stale. That depends on the RelayCommand implementation and on the SelectedItem setter. A test should assert that CanExecute is false with no selection and true once an item is selected.